The WinControls code no longer compiles against the updated X509 library. X509Name no longer offers the ArrayList-returning way of reading CN values, and serial numbers lack the hex-string helper. Certificate tree nodes and exported file names must keep their current text and naming.

In this tree control, CreateNode and the export loop both read the subject's common name through SubjectDN.GetValues(X509Name.CN). The result is held as an ArrayList. When there is no value, the text becomes "[None]". The export loop also builds a unique file name from certificate.SerialNumber.ToHexString(). After the library update, names are read with GetValueList, which returns an IList. Because of that, assigning to an ArrayList no longer type-checks. I could cast the result back to ArrayList, but that would depend on the concrete type the library returns. Typing the variables as IList is enough, because I only use Count and the indexer. For the serial number, I use SerialNumber.Value.ToString(16). Its output might differ from ToHexString for leading zeros or letter case, which could change generated file names, so I should check this.

The same GetValues call sites in the other controls move to GetValueList too. A test should check that the node text uses the first CN, that "[None]" appears when there is no CN, and that the serial number looks as expected in the export file name.